Speed and cadence from a Bluetooth cycling speed/cadence sensor sometimes never reach the app. When the capability check for the sensor's attribute reports false, the measurement is thrown away. Riders using such a sensor should always get their speed and cadence readings.

Today both CSC measurement handlers, for wheel and crank data, call CheckAndAddCapabilities and return early when it yields false. That skips the whole try block that computes BleMathHelper.WheelFrequency or CrankFrequency. The capability check is meant to register or confirm what the service provides, not to decide whether a sample counts, so a false result silently drops real data. Because of the early return, the handler probably also never advances lastWheelRevolution or lastCrankRevolution, which would leave a stale baseline for later frequency computations.

I'll keep the capability call for its side effect and stop using its result as a gate. The existing early return above it stays as it is. The FTMS service now passes the third argument as warnMismatch:, so I need to confirm that the positional true here still means what CSC intends. A test should feed CSC speed and cadence measurements when the capability check would report false, and assert that frequencies are still computed and recorded.